The retargeting list grid reaches the code master's combo-list lookups through a cryptic alias, ss, bound to the nested CodeMaster class. The new grid controls, such as the shared-list and geo-target tabs, use a different convention. Bring this grid in line with them so code-master lookups read the same way everywhere, with no change to the combo boxes users see.

Right now the file aliases DBConnectForCodeMasterDataAccess.CodeMaster as ss. It calls ss.GetComboboxDisplayValue to fill the ComboList for the reachStorageStatusDisp and isDateSpecificDisp columns, using the keys "RetargetingListService.ReachStorageStatus" and "RetargetingListService.IsDateSpecificRule". The new grid controls import the outer DBConnectForCodeMasterDataAccess type with using static and refer to CodeMaster by name. I want this file to match. Keeping the two-letter alias would leave one file on a convention nobody else follows, and the name ss says nothing about what it points to.

The change is small. I swap the alias for using static CampaignEditor.DBAccess.Data.DBConnectForCodeMasterDataAccess and rewrite both call sites as CodeMaster.GetComboboxDisplayValue. The keys and the else branch that clears ComboList stay exactly as they are. The one risk is that using static also brings the outer type's other static members and nested types into scope, and one of those could clash with a name in this file. That needs a check, plus a build. Other uses of ss probably exist further down the file and must be renamed as well, or compilation fails. A test should confirm both columns still get the same ComboList strings as before.